In the property grid service, the places that build a property grid item store the result of RecursivelyIterateAndFetchPropertyGridItem in a temporary local and return it on the next line. This is redundant, and analyzers flag it. Return the value directly, with no change in behaviour.

In both branches, the report parameter path and the nested sub-object path under EnumPropertyGridObjectType.Object, the code creates a PropertyGridDefinitionGenerator. It then calls RecursivelyIterateAndFetchPropertyGridItem with the same arguments, assigns the result to generatedItem, and returns that local at once. The local is never read again, so it only adds a line and a name. This is the common "unnecessary assignment before return" pattern that a code-style rule reports. I'll return the call expression directly.

The arguments are the same and there are no side effects between the assignment and the return, so behaviour cannot change. That includes a null result, which is passed through unchanged. No test is needed beyond the existing property grid tests still passing. The same cleanup belongs in the sibling services, such as the report parameter update paths and DrillDownLinkService, so the rule is satisfied across the solution and not just in this file.